Two screens misbehave. On the refp page, deleting a four-character code such as 3107 should remove only that row, with "3107 has been delete Sucessfully" in LblErr. Today it appears to also remove, or get tangled with, a three-character code that is its prefix, such as 310. On the MH code change screen, a token entered in full (e.g. 202601010030002) and loaded with Go should let its bill type be changed without the page failing. Both need fixing and a regression test each.

The refp symptom points to the delete matching codes by prefix or by a fixed-width slice rather than by the exact code, probably a LIKE or a substring on the first three characters. That would sweep 310 along with 3107, or hit 310 instead. The wanted behaviour is an exact match on the code together with the nature (the delete posts txtCode and DDLNature). I still need to check whether the save path shares the same matching, since saving 3107 after 310 must not overwrite it. For the MH code change screen, my guess is that the token number is parsed assuming a shorter form. The full fifteen-digit token then loses its key, and the bill-type postback either fails or finds no bill. I need to read how the token from txtTokenNo is split and stored before settling on the fix.

I prefer fixing the lookups over normalising input on the client. Other callers of these pages post the same fields, and a server-side exact match covers them all.

The refp test saves 310 "Hill Allowance" and 3107 "Winter Allowance" under nature P. It then deletes 3107 and asserts the exact LblErr text, that Winter Allowance is gone, and that Hill Allowance still shows. The MH test loads the token under user u27 with year 2026 and treasury 0101, changes cboBillType to 110000, and asserts that the page renders and shows 205400095AA0114.